The voice island's adapter carries a name, VoiceIslandStageSixAdapter, that describes an old project milestone instead of what the class does. Anyone reading the host wiring or diagnostics can't tell its role from that. It should be renamed to describe its real job, adapting dictation attempts into island state, with its registration and hosted-service ordering left exactly as they are.

The desktop service registration registers VoiceIslandStageSixAdapter as a singleton. A second registration resolves that same singleton as an IHostedService, placed right after TrayIconService and before EnvironmentReadinessMonitor. The comment there warns that the generic host starts hosted services in registration order and stops them in reverse. So the rename must not move either line. Each line stays in its slot and only swaps the type to VoiceIslandAttemptAdapter. The singleton-plus-forwarding pattern has to stay as it is, so that the presenter and the hosted service share one instance.

The class file itself, its constructor, and any logger categories or tests that name the old type are probably part of the same rename and still need a look. A string search for "StageSix" should catch leftovers. A useful test resolves the built provider and checks that the hosted services enumerate with the adapter immediately after TrayIconService. It should also check that the adapter resolved directly is the same instance as the one in the hosted-service list.